The format version thresholds 10.02 and 10.03 are written as bare float literals in every Serialize and Deserialize method across the shape, unit and extender classes. The boundaries should be defined in one place, so that readers and writers cannot drift apart and a future version bump touches a single spot.

In this shape's Serialize, a version at or below 10.02f goes to SerializeVer10000, and a version at or above 10.03f writes the base data followed by the text through SerializeHelper. Deserialize mirrors this split with DeserializeVer11000 and DeserializeStringAsBytes. The same two literals appear in the layer block, the other shapes' legacy paths, the units class and the extender hashtable. If one copy were mistyped, for example 10.2f, reader and writer would quietly disagree. So I'm referring to named values, LorderiaVersion.Version1002 and Version1003, everywhere instead of changing any literal in place.

These need to be float constants with exactly the old values. Then every comparison keeps its meaning, including the existing gap where a version strictly between 10.02 and 10.03 writes nothing and reads nothing beyond the extender's count. I'm not closing that gap here, because this is a pure refactor. The constant type still needs a look, along with any remaining bare literals in other files. A round-trip test at 10.02, 10.03 and something like 10.025 should give the same bytes as before.